The user mapping grid on the main form does not follow the team project that is actually selected. Typing a project name on a connected server does not show that project's existing mapping. When a load fails, the grid keeps showing the previous table. SVN2TFS can then apply a mapping that was loaded for a different migration database or SQL connection. The grid should always show the UserMapping of the current migration database, or nothing, and the edits should go to that database. After any job, the grid should be editable again.

Today each of the four job buttons (Analyze, SVN2TFS, Check, Undo) repeats the same sequence: check Job_Ready, call startBusy, run the work in a Try, and call endBusy in the Finally. Only SVN2TFS also sets Fuser.Enabled back to True. Load_Users fills a fresh UserTable and binds it to Fuser only when the fill succeeds. On failure it sets UserTable to Nothing but leaves Fuser.DataSource pointing at whatever table was bound before. Save_Users reloads only when UserTable is Nothing. Nothing checks which database or connection string the cached table came from.

That is the root of the stale mapping. Suppose a user analyzes one project and then switches TFSProject or the SQL connection. UserTable still holds the old rows, and UserDA still points at the old database. When SVN2TFS calls Save_Users, it fills dbcreate.UserIDMap and UserNameMap from the wrong source and writes the edits back there. The grid also gives no hint when a project's mapping already exists, because nothing loads it until Analyze runs.

First I am pulling the repeated job scaffolding into one Run_Job helper that takes an Action. It makes Job_Ready, startBusy and endBusy uniform, and it puts Fuser.Enabled = True in its Finally so every job leaves the grid editable, not just SVN2TFS. Check becomes a plain AddressOf VC_Restore.SVN_Analyzing. The others become lambdas with the same bodies. The one exception is Undo: instead of clearing Fuser and UserTable by hand, it calls Load_Users quietly after dropping the database, so the grid empties through the same path as every other load.

Then Load_Users becomes the single place that decides what the grid shows. It clears UserTable and records UserSource as the migration database name joined with the connection string. It fills a local table and assigns it to UserTable only on success. In every case it binds Fuser.DataSource to UserTable, so a failed load shows an empty grid rather than the old table. An optional Quiet flag suppresses the error line. Failures are expected in two cases: when the user enters a project whose database does not exist yet, and right after Undo drops it. A red error there would be noise. Save_Users compares UserSource with the current database and connection and reloads when they differ, so it never saves into a stale adapter. If that reload fails, UserTable stays Nothing and Save_Users exits as it does now.

To show an existing mapping early, I handle TFSProject.Leave. If the text is empty or SQLconnect.IsServerReady is false, it does nothing. Otherwise it sets dbcreate.MigrationDB from DBpreFix plus the project name and loads quietly. Setting MigrationDB here is a side effect, so I still need to check that Job_Ready builds the name the same way and that nothing depends on it staying unset. I also want to confirm whether startBusy is what disables Fuser. If it is not, enabling the grid after every job may need a second look.

A test should pin down three things. After switching to another project, the grid shows that project's mapping, or is empty if none exists. After Undo, the grid is empty and no error is logged. SVN2TFS uses the maps of the current database even when an older table was loaded earlier. The backup tests that drive Analyze and SVN2TFS through the form should keep passing with the new job wrapper.